Leaving the application from the main menu should log the user out and release the workstation's seat, so the next launch goes straight through without asking again for the EULA or the seat assignment. The start-up tests need to cover this. Today they do not check that the user and the seat are released on exit, or that a second start works cleanly afterwards.

The shared Start helper runs a MainMenu under the harness, shows it, and returns the info text. Closing the main menu now logs the user and the seat out through two MiscUpdates forms that close themselves. The harness probably treats any form it has no handler for as unexpected, so Start has to tell it to ignore MiscUpdates. A test in SystemSetupTests drives the main menu the same way and needs the same ignore call. I prefer ignoring those forms over adding handlers that click through them, because they close on their own and there is nothing for a test to do with them.

The new test starts from a fresh database and goes through the first launch: continue the trial, apply AssignLic, log on as admin, apply AssignComp, then Start. After that it reads the Users and UserLicense tables. It asserts that c_logon for the first user is "N" and that c_licensecnt on the "001" row is "0", which shows the exit freed both the user and the seat. It then launches again, calling ContinueTrial(False) (probably the path that does not show the EULA) and logging on as admin. It does not handle AssignLic on the second launch, so if the seat prompt came back the run would probably fail. Last, it checks that the second Start output contains "Warehouse:    001", which shows the second session reaches the main menu normally.